The test covering what happens after the portal is removed in part 33 checks two things at once. It checks that removing the portal saves progress as 33005, and it also checks that playing the piano tune opens part 34. Because of this, a failure in either behaviour makes the whole test fail, and the test's name does not match a single behaviour. The test should cover only the portal removal: the save to 33005, the gate being turned off, and the camera and dopBall block state.

Right now the test plays from 33004 and builds the portal and ball objects. It also builds a part33scr with tune "cab", a letter prefab with TextMesh, Renderer, DestroyTimerScr and MoveTrScr, and three pianoScr keys a, b and c. After sending doThis to the portal, it checks the save is 33005, the gate is inactive, and cams plus the dopBall block are set. Then it goes on to press a, c, a through OnTriggerEnter2D. It checks the shown letter, advances 12 frames so the letter clone is destroyed, and clicks b with OnMouseDown. Last, it asserts save 34 and that the story part switches from 33 to 34. That is a second scenario packed into the same test.

I plan to trim the test down to the portal part only and rename it RemovingThePortalSaves33005. All the tune setup and assertions go, and the portal assertions stay exactly as they are. Splitting the piano sequence into its own test is the obvious alternative, but I would rather not keep the tune coverage inside this test's setup. If that flow needs coverage, it probably belongs in a separate test that sets up its own state rather than depending on the portal running first. I still need to check whether some other test already covers the tune opening 34. Nothing else in the file has to change, since the setup left behind uses only the portal, the ball and its components.